Looking up the relieve/extend record for a contract through GetContractRelieveExtendsInfo fails: it returns nothing, or the wrong row, when given a contract ID. Callers pass a contract ID and expect the record linked to that contract, so the lookup must match on the contract.

GetContractRelieveExtendsInfo takes nContractID. It builds its query with BuildSelectBy against ContractRelieveExtends but filters on nContractRelieveExtendID, which looks like the table's own key. The contract ID is bound as that parameter. As a result the contract ID is compared to the row's own key. This returns either nothing or an unrelated row whose key happens to share the number. The same mix-up of a row's own key with a foreign key shows up in the sibling lookups for ConsignContract, ContractHouseExtends, HouseRentContract, FitmentContracts, HouseBacks and HouseChanges, so I am fixing them together.

The fix is to filter on nContractID and keep the parameter name consistent with the column. I am not adding a separate method keyed on the row ID. Any caller that really passes the extend ID still needs a look. A contract could have several relieve/extend rows, and SelectOne would then return just one of them. I should check what SelectOne does in that case. A test should insert a row whose key differs from its nContractID and confirm the lookup by contract ID returns it.